The loops over ADF rule sets and their rules use vague, numbered variable names such as value, value2 and rule2. That makes the scanner ADF setup code hard to read and review. The variables should have clear, consistent names, and behaviour must stay exactly the same.

There are two nested loops over rules.Values. The first walks each rule set and its rules to go through each rule's ADFActions. The second, used when the ADF setting is Rule, renames each rule within a set to "Unknown Rule " plus a counter. The counter starts at 1 and resets for every set. The loop variables are value/rule in the first loop and value2/rule2 in the second. The numeric suffix tells the reader nothing, and value hides that the item is an ADFRuleSet.

I will rename both outer variables to ruleSet and both inner variables to rule. The two loops are separate scopes, probably in different branches, so reusing the names is legal C# as long as nothing enclosing declares ruleSet or rule. That needs a quick compile check. A single consistent pair of names reads better than adding new suffixes. This is a pure rename. The numbering and the per-set reset of num stay the same, so existing tests should pass unchanged. A useful check is that names still restart at "Unknown Rule 1" in each set.